Several controls on the GIS form do nothing, and the map data grid never shows the attributes of the current shape. Some buttons call routines that do not exist. Please make the following work:

- The map data grid shows the current shape's attributes, with readable headers and only the land name editable.
- The landscape feature palette can be shown and hidden from its menu item and buttons, without the map zooming.
- Clicking a polygon in the shape list selects it, zooms to it and loads its data.
- Switching feature report tabs refreshes the report.
- The add group button creates a new top-level group.

Two existing calls have nothing behind them. The handler near the top of this section calls display_data_horizontal(current_shape, current_layer, MapDataGrid), and ToolStripButton32_Click calls add_group_button. Several controls also have no handlers: the palette menu item, ToolStripButton33, ToolStripButton23, ShapeGrid's cell click and TabControl8's tab change. I am adding the missing routines and handlers in this class, next to the code that already expects them.

For the horizontal grid I split the work into a setup step and a fill step. Setup clears the rows and columns and adds one column per DBF field. Each column's name is the raw field name, and its header text comes from get_impact_from_DBF_name. Keying cells by field name lets the fill step write by name and stay correct whatever the column order. Every column is read only except "Land name", because MapDataGrid_CellEndEdit is the only edit path. An all_read_only flag covers the attribute table, where nothing should be editable. The fill step adds a row and copies each field's value. A numeric -999 is the missing-value marker, so it leaves the cell empty instead of printing -999.

The fill step has to guard itself. It exits when the shapefile is Nothing or the grid has no columns, which means setup has not run. It also exits when shp_id is below 0 or above NumShapes - 1, since -1 is the usual "no current shape". Setup must have run for the same layer, or the lookups by field name will fail. I state that in a comment rather than re-running setup on every call.

The palette toggle flips the menu item's Checked state and shows ToolStrip14 to match. Changing a toolstrip's visibility resizes the map control, which changes the zoom. So I save AxMap1.CurrentScale into AMCS first and put it back afterwards. ToolStripButton33 reuses the menu handler. ToolStripButton23 always closes the palette and unchecks the menu item, keeping the two in step.

For the ShapeGrid click I follow the pattern the identify path uses. Its body is skipped while skipflag is 1, or when there is no current layer or no current cell. skipflag is set to 1 while display_data_for_selected_polygon refills the grids, so their selection events do not fire the load again. The selection and zoom steps depend on SelectPolyList and ZoomToShape. Only layers of type 1, checked through current_layer_SFT, carry an LID. Feature data is loaded only when a data file is open and the LID is not 0. A zero LID means the shape is not linked to a feature, so the feature grid and browser stay as they are.

The add group button refuses with a message when current_fmdb is empty. Otherwise it adds the group and reads back the new id with get_new_group_details(1). It saves the group at level 1 under parent 0 and refreshes ToolStripComboBox1 with the new group selected. The TabControl8 handler just calls feature_report_display.

Tests should cover these cases:
- A -999 numeric value gives an empty cell.
- Out-of-range shp_id, and an empty grid, add no row.
- Only "Land name" is editable unless all_read_only is set.
- Toggling the palette leaves CurrentScale unchanged.
- A ShapeGrid click with skipflag already 1 does nothing, and skipflag ends at 0 after a normal click.
- Adding a group with no data file open shows the message and creates nothing.